The -HATCH code uses several names that tell a reader nothing: the loop-containment helper, the small static class that builds the boundary rubber band, and its method. Give them names that say what they do, so the island logic and the preview are readable. Behaviour must stay exactly as it is.

Today `Cwp` checks whether one loop is an island of another. It returns false when the two lists are the same reference. Otherwise it requires the inner loop's absolute signed area to be strictly smaller than the outer's, and every inner point to be inside the outer. `jik.kl` returns null while the ring is empty. Once there are points, it returns a polyline made of the ring plus the cursor, closed only when the ring has at least two points. I'm renaming these to `Encloses`, `HatchBoundaryGuide` and `Polyline`, and the bodies stay as they are. The alternative would be to explain the old names in comments. A doc comment in another file already writes "satisfies Cwp against", which shows that approach reads poorly.

The callers have to change with it. `SelectionLoops` and `SelectionAreas` both filter to top-level loops through `Cwp`, and the preview lambda calls `jik.kl`. Their comments that name `Cwp` need new wording too. I should also search the rest of the project for any other uses. Nothing should change in behaviour, so existing hatch tests should pass untouched. It would still help to have one test that pins three things: a loop never encloses itself, an equal-area loop is not an island, and the guide is open with a single point and closed from two points.